In the Randomizer class, the list-randomizing and array-shuffling routines call the underlying random generator directly and bump the draw counter themselves, instead of using the class's common path for random draws. All draws should go through one place so the count stays consistent.

Right now the list-randomizing loop and shuffleArray each do their own count++ and then call random.Next directly: Next(0, inputList.Count) in one, Next(i--) in the other. That duplicates bookkeeping the class probably already keeps in its range helper. If range changes, for example how it counts or whether it logs, these two methods fall out of step. The cleaner fix is to have both call range(0, …) and drop their own increments, rather than keep adding manual count++ lines next to direct generator calls.

Before I switch, I need to check that range treats its upper bound as exclusive, like Random.Next, and that it increments count exactly once per call. Otherwise indices could hit Count or Length, or draws could be counted twice or not at all. In shuffleArray, i-- still passes the old i as the bound, so the index range stays the same. A test should check that a fixed seed gives the same order as before, and that count grows by one per element drawn.